Two small spots in the player code carry throwaway locals that add nothing. File collection copies the directory results into a temporary list before appending them, and the play path keeps a shell object in a local used only once. Tidy both without changing behaviour.

In addFiles, Directory.GetFiles already returns a string array, and the method wraps it in a new List<string> just to pass it to listToAdd.AddRange. AddRange accepts any IEnumerable<string>, so the array can go straight in. That saves one allocation and copy for each addFiles call, whose single GetFiles call walks every subfolder with SearchOption.AllDirectories. I could keep a named local for readability, but the call reads fine on its own line. The order of the results and the exceptions thrown for a missing or inaccessible folder stay the same.

In the play routine, the Shell32.Shell returned by CreateShell() is stored in shell and used once, for NameSpace(directory). Chaining the call keeps the same single CreateShell() call, placed after the directory and file name are worked out. That is fine because Path calls have no side effects. Nothing else changes. A test only needs to confirm that files are still collected from subfolders and that title lookup still works.